The laser hit handler in LaserController compares a bool to a local constant set to true. It declares a PlayerController variable as null and assigns it on a separate line. The code is noisy. I want it read more plainly, with the same scoring, sound and destruction behavior as now.

Right now OnTriggerEnter sets a local `up` to true and tests `shootingup == up`. That is just `shootingup`, so I can drop the local and test the field directly. The player lookup declares `play` as a PlayerController set to null, then assigns it on the next line. I'll merge that into one `var player` line, with the cast, holding the result of FindGameObjectWithTag("Player") and GetComponent. The score, levelScore and shotsHit increments stay as they are. So do PlaySounds, both Destroy calls and resetting shootingup to false.

I'm not adding a null check for the player or caching the component. Either would change behavior, and this is meant to be a cleanup only. The same tidying fits AlienController's random interval and SwarmController's alien instantiation and counter. A test should confirm that a laser with shootingup set, hitting an "enemy", still bumps all three counters once and destroys both objects. With shootingup false it should do nothing.